When I cancel "download all" while a voice fetch is still in progress, that fetch can still finish and open the dictation page, as though I never cancelled. After cancelling, the pending result should be dropped quietly and nothing should navigate. This matters because cancelling should actually stop the flow instead of pulling me into dictation against my wish.

Today OnCancelDownloadAll only sets m_DownloadAllMode to false, and its comment admits the loop keeps running. IServices_GotVoiceEvent routes results back into OnDownloadAll only while m_DownloadAllMode is true. Otherwise it takes its normal single-fetch path, which probably opens the dictation page. So once the user cancels, the fetch still in flight comes back with the flag already cleared. It is treated as an ordinary request and opens the page. Keeping download-all mode on after cancel would not help, because the result would then keep feeding the download loop.

I want a separate one-shot marker, m_DownloadCancelled. It is set in OnCancelDownloadAll only when download-all mode was actually active, so a cancel while idle does nothing. I reset it where download-all starts, and GotVoiceEvent checks it first, clears it and returns early. That drops exactly one pending result, which fits if only one fetch is outstanding at a time. I still need to check that assumption against the loop. If no fetch is pending at cancel, the marker could swallow a later unrelated voice event, so that case deserves a look. A test should cancel mid-download and assert that no navigation happens. It should also check that the next normal fetch after that still opens the page.